The PackageGrant collection factories call the IndexedList constructor with only five arguments. The ViewNode factories in the same namespace already pass seven, ending 0 and -1. PackageGrant should build its collections the same way, so that it compiles and behaves like its sibling classes.

Both PackageGrant.Collection overloads construct IndexedList<PackageGrant> with the object class, parent, flags, slot and getData. The parameterless one passes no parent, FlagSet(0x00000001), slot 0 and getData false. ViewNode's parameterless factory already calls IndexedList with two more trailing arguments, 0 and -1. So the IndexedList constructor probably now expects those arguments, and the short call no longer matches. I am not certain what the two values mean. The -1 probably matches the nil slot value that ViewNode now writes literally. I give both overloads the same trailing 0, -1 rather than invent other values, because these classes should stay uniform. The flags and slot each caller supplies stay as they are.

Other generated classes that still use the five-argument form probably need the same update, and I need to check them. A test should check that both factories build a collection with the intended class, parent, flags and slot. It should also check that the free-standing collection still has no parent and no fetched data.